If the local player leaves or is destroyed while the start hint is still waiting to appear, for example by logging out or switching characters, the hint never arms again for the rest of the session. The next character should get the start hint as normal.

Right now the method that arms the start hint exits early whenever the static `startArmed` is true. It then sets that flag and starts the `Arrive` coroutine on the player. The coroutine runs on the player object. If that player is destroyed before the coroutine clears the flag, which I assume `Arrive` does when it finishes, the flag stays true for good. Every later local player then hits the early return and never sees the hint.

My fix is to remember which player the wait was armed for, in a static `armedFor`. The early return then applies only while that player still exists. Unity's overloaded null comparison treats a destroyed `Player` as null, so a stale wait no longer blocks a new one. A live wait for the same player still blocks a second arm, so there are no duplicate coroutines.

I could instead reset `startArmed` from some logout or destroy hook. That would mean finding and depending on lifecycle code outside this method. Keeping the check here is more self-contained. I still need to check whether `Arrive` or other code should also clear `armedFor`. It isn't strictly needed, since a false `startArmed` already allows arming.

A test should cover three cases:
- Arming twice on the same live player starts one wait.
- Destroying the player mid-wait and then calling the method for a new local player arms again.
- The `HaveSeenTutorial(StartKey)` check still stops arming once the hint has been seen.